Reprocessing misbehaves in several places after the first file change. Once another file is loaded, changes to integration parameters, imported parameters and audit-trail entries from the method view are ignored. If loading the new file fails, the session keeps showing the old file but loses its edit claim on it. Signing goes ahead even when the file's audit trail cannot be read, and failed audit-trail updates during parameter changes are silently swallowed. An imported configuration file is also not kept as the new baseline. Each of these should be handled correctly, and the user should be told when the audit trail cannot be updated.

In Reload(string Filename), the old MethodView is disposed and a new one is built for the new temp file. It is docked and added to the splitter, but none of its events are wired. The form therefore never hears OnIntegrationParamterChanged, OnAddToAuditTrail or OnIntergrationParameterUpdated from any view after the first. The fix is to subscribe the same three handlers (MetView_OnIntegrationParamterChanged, AddToAuditTrail, OnIntegrationParameterImported) on the new instance before it is added. That keeps it in line with however the first view is set up, which I still need to check to be sure the handler names match.

Reload also releases this session's claim on the current file when _bWriteProtection is false, before trying the new one. When the new file is not taken, the old file stays on screen, but the claim is not restored. I'll record _bWriteProtection on entry. In the branch where the new file is not loaded, if the session originally had write access, I'll call FlagFile.DoOpenFlagFile(BaseFileName, "Reprocess") again and set _bWriteProtection back to false. If re-claiming throws, probably because another session took the file in between, I'll leave protection as it is rather than claim write access the flag file refused.

For the signature path, AddToAuditTrail, Save and Reload(false) currently run unconditionally after the user confirms. If the audit trail in CurrentFileName is unreadable, the signum entry could be lost or the trail overwritten. Before adding anything, I'll try a fresh AuditContainerControl().Load(CurrentFileName) and treat only a return of 0 as success; exceptions count as failure. On failure I'll show the CannotUpdateAuditTrail resource and return without saving. I need to confirm that resource string exists. In the parameter-change handler, the empty catch lets the code carry on with bAddToAudit still set. I'll clear bAddToAudit there and show the same message so the user knows.

When a configuration file is imported, it is stored into CurrentFileName, but ZeroName keeps the old content. ZeroName is probably the baseline copy used for later comparison or reset. I'll copy O.FileName over it with overwrite, inside the existing try so failures are handled as before. Tests should pin down four things: events fire after a reload, the claim comes back after a failed reload, signing is refused when the audit trail load fails, and ZeroName matches the imported file.